Encrypting or decrypting saved data fails when the name the shared AES key comes from contains Japanese characters. The UTF-8 byte length of such a name is usually not a length AES accepts, so the tool cannot store or read its data for these users. Japanese names should work the same as ASCII ones, with encryption and decryption still matching.

Right now both the encrypt and decrypt paths set `aes.Key` to `Encoding.UTF8.GetBytes(_aesKey)` as is. AES accepts only 128, 192 or 256-bit keys. Japanese characters take several bytes each in UTF-8, so a key built from a Japanese name easily lands on a length AES rejects, and assigning the key throws. The IV is handled separately and is not the problem. The simplest fix is to always use at most the first 16 bytes of the UTF-8 encoding, which gives a 128-bit key when the encoding is at least 16 bytes long, via `Take(16).ToArray()`, with `System.Linq` imported. I don't re-encode the name or pad it to the next valid size, because that would add more rules to keep in sync between the two paths.

Both methods must derive the key identically, or decryption breaks. One edge case: a key that used to be exactly 24 or 32 bytes was accepted before and will now be cut short. Data encrypted earlier with such a key probably won't decrypt anymore, so I need to check how existing saved data is handled. Where `_aesKey` gets its value may also need a look. A test should round-trip text through encrypt and decrypt using a Japanese name, and also using a plain 16-character ASCII key.